The FAOP detail view model still exposes several quantities as plain strings: the bilge, sewage, slops and sludge remaining on board, the cargo and ballast quantities, the general lube oil on board, TotRev2, and the fuel attribute list. The voyage reporting contract now carries these as nullable numbers and as a list of port event attribute rows, so the view model no longer matches its entity. It should expose the same types as the contract. Screens then bind to real numbers and real fuel rows rather than text, and the module keeps building.

Each property on this view model base is a thin pass-through over `Entity`, which is a `FaopDetail`. The getter returns the entity's value, or `default(string)` when there is no entity. The setter acts only when an entity exists and `!Equals(Entity.X, value)`. Presumably it then writes the value and raises the change notification, as the other wrappers here do.

The need comes from the contract. `FaopDetail` has switched `RobBilge`, `RobSewage`, `RobSlops`, `RobSludge`, `SpaCargoQty`, `SpaBallastQty` and `SpaGeneralLubeOilRob` to `decimal?`. `TotRev2` is now `float?`, and `FuelAttributeList` has become `List<PortEventAttributeDetail>`. A wrapper typed as `string` cannot return those, so this file stops compiling until its types follow.

I could keep the strings and convert inside each getter and setter. I won't. Parsing text in the view model brings back the ambiguity the contract change removes: culture-specific decimal separators, empty strings versus null, and values that fail to round-trip. It also hides a list behind whatever text it happens to serialise to. Mirroring the contract's types exactly keeps the wrapper a pure pass-through, and it matches the way the other nullable members, such as `LatDegree`, are already wrapped. So each property changes its declared type and its `default(...)` to the nullable numeric type or the list. The fuel list also needs `System.Collections.Generic` imported here.

Edge cases follow from the new types. With no entity, every getter now returns null, both for the nullable numbers and for the list. The `Equals` guard still behaves well with boxed nullables: null against a value is unequal, and two equal decimals compare equal even at different scales, such as 1.0 and 1.00. For `FuelAttributeList`, however, `Equals` is reference equality. Assigning a new list triggers the setter. Editing rows inside the same list does not, and that is worth remembering for any screen that edits fuel rows in place. `TotRev2` as `float?` can carry binary rounding, which matters only if something compares it for exact equality.

Other places have to follow. Any XAML binding, converter or validation rule that treats these properties as text needs a look, along with any code that builds or parses the old fuel attribute string. The contract also moves `Dwt` to `decimal?`. I need to check whether anything wraps `Dwt` as a string and update it too. The sibling contracts are changing in the same direction. `PreviousSeaPassageDetails` moves its lube oil and freshwater amounts to `decimal?` and turns `NoonReportFuelROBList` into a list. The sea passage break view model gains a fuel consumption list. Consumers of those types probably need similar attention, and the JSON sent to and from the service will now carry numbers and an array instead of strings.

A test should pin down a few behaviours. With a null entity, each retyped getter returns null. Setting a decimal value writes it through to the entity and raises the change notification once. Setting an equal value again, including one at a different scale, does not raise it. Assigning a new `FuelAttributeList` instance replaces the entity's list. A round-trip through the contract's serialisation should keep the decimal values exact and the fuel rows intact.